Tariff posting returns the plan's child amount in base and foreign currency, but the second-child and third-child amounts never reach the caller's output values. Also, an empty currency id sends the routine into a currency lookup. Callers should receive all child amounts, and a blank currency should be handled as base currency.

At the end of the routine the computed values are copied into the RET_ output variables. RET_PLAN_CHILD_AMT and RET_PLAN_CHILD_AMT_FORN get P_C and P_C_F. P_C2, P_C2_F, P_C3 and P_C3_F are probably computed earlier but are never assigned to RET_PLAN_CHILD2_AMT, RET_PLAN_CHILD2_AMT_FORN, RET_PLAN_CHILD3_AMT or RET_PLAN_CHILD3_AMT_FORN. Whatever those outputs held before the call is what callers see. The fix is to add the four missing assignments next to the existing child ones. I still need to check that those output variables are declared and that P_C2 and P_C3 are set on every path.

Separately, cur_rte is reset to 0, and the MST_CURRENCY query runs whenever Curr_Id differs from Base_Currency_Id, ignoring case. An empty Curr_Id passes that test, so the code queries currency '' and tries to read rates from a probably empty table. I will guard with Curr_Id.Trim() != "" so a blank id skips the lookup and cur_rte stays 0. A null Curr_Id would still throw, as it already does.

Tests should check that the child2 and child3 outputs match the computed values, in both base and foreign currency. They should also check that a blank or whitespace currency skips the lookup.